The license information object carries a product-name property that is filled in but, as far as I can tell, never read, so it suggests a use that does not exist. It should be dropped so the class exposes only what callers actually use.

Today LicenseInformation has two public string properties, ProductName and IsLicensed. When the cache is filled, each new object gets ProductName set to str_Product and is then stored through CacheManager.AddCacheItem under that same str_Product key. The name is therefore already the cache key, so storing it again on the object adds nothing. Whoever retrieves the object probably already knows which product they asked for. The same kind of cleanup is happening in other classes: an unused Count on the operation queue, an Encrypt wrapper, a ThemeName property, and the ALCommon fields.

I'll remove the property and the one assignment, and leave the IsLicensed computation and the caching call exactly as they are. Because the property is public, I still need to search the solution, including any callers outside it or any code that serializes this object, for reads of ProductName before removing it. A test should confirm that the cached object still reports IsLicensed as before for each product.